When the help or about item in the form's menu is clicked, the event handed to subscribers should carry the form that owns the menu. Today it is found by walking from the clicked item to a context menu and up to its form. That breaks when the item does not sit in a ContextMenuStrip, for example when clicked programmatically. Subscribers should reliably get the form itself.

Right now HelpMenuItem_Click and its about counterpart cast sender to ToolStripMenuItem, cast its Owner to ContextMenuStrip, and call FindForm on that to produce the argument. The chain assumes the item is hosted in a ContextMenuStrip that resolves back to a form. If the owner is some other strip, the cast throws. If the strip is not parented, FindForm probably returns null. In both cases the form the comment promises never reaches the subscriber. The handler runs inside the form, so `this` already is the owning form. Passing it directly removes both casts and the dependence on how the menu is hosted. The null check on the event, which raises nothing when there is no subscriber, stays as it is.

The test needs to pin down that argument. I'll record the raw parameter from OnAboutMenuItemClick into a list of objects and assert it equals the form instance. I'll keep the check that clicking with no subscriber does nothing and that the help handler fires first.